Several names in the client code no longer describe what they hold, which makes it harder to read. In the registration logic, the primary-constructor parameter typed as IRegistrationPrivateKeyService is still named as if it were a token service. Other misleading or misspelled local names have the same problem. These names should match their types and meanings, with no change in behaviour.

In Registration, the constructor parameter of type IRegistrationPrivateKeyService is called registrationTokenService. The class only uses it to get, save and delete a private key, so the "token" name is stale and reads as if it were a separate service. I'll rename it to registrationPrivateKeyService and update every use in Start and Uninstall: the GetPrivateKey checks, SavePrivateKey and DeletePrivateKey. Primary constructor parameters are resolved by type through DI, so the rename shouldn't touch registration wiring. Changing the interface name instead would ripple much further for no gain.

I'm cleaning up other names in the same pass. In Worker, the misspelled isFirstWatchDirectrory becomes isFirstWatchDirectory. In S3PresignedUrlService, connectionString becomes presignedUrlProvider, since it holds the provider address, and the redundant intermediate variable before presignedUrl goes away. None of this should alter logic. The existing tests for Start and Uninstall, covering the early return when a key exists and deletion after server-side uninstall, should pass unchanged. That is the check that this was only a rename.